The turret aiming code in TankTurret names its reference plane `h`, once in the traverse logic and again in the elevation logic. The name says nothing about what the plane does, which makes the dead-zone and full-rate checks hard to follow. I want a descriptive name in both places so the aiming code reads clearly. Behaviour must stay exactly the same.

Right now the traverse section builds a plane from `rotator.right` through `rotator.position`. It compares the target's absolute distance from that plane with 1 to pick an AimRotateValue of 1 or 0.2. If the distance is above 0.2, it uses `GetSide` to decide the turn direction. The elevation section builds a separate plane from `elevator.up` through `elevator.position`. It compares the distance with 1 to choose ElvRotateValue, then always picks a direction with `GetSide`, since that axis has no dead zone. Both planes are locals called `h`. The letter hides that each is the plane the turret motor steers against. The surrounding comments ("The distance to this plane…") have to carry that meaning instead.

I'll rename both locals to the same descriptive name, `motorPlane`. They play the same role for their axis and live in separate scopes, so one shared name is fine. I considered naming them per axis, but the axis is already clear from `rotator` versus `elevator`. The rename is purely local. There is no public surface and nothing serialized, so no inspector values or other scripts are affected. The plane constructors, thresholds, rotate values and branch structure all stay as they are. Nothing new needs testing. A quick play check that traverse and elevation still track a target, and that traverse still settles inside its dead zone, would confirm that nothing moved. Similar one-letter locals in the tank controllers have already had the same treatment.